With a fast drive or a small cache size, the install-time estimate comes out as zero, and the progress report then divides by zero and crashes. The progress reporting should keep working whatever the cache size and drive speed are.

Right now currentDuration is computed as minimumNeededCacheSize times 1.5 divided by driveSpeed, then cast to int. The cast truncates, so any time the estimate is under one second (a fast drive or a small cache) it becomes 0. The existing comment already warns that a 0 makes the division in the progress report throw. That division sits inside the loop that runs while the process has not exited, and it probably uses currentDuration as the divisor against the counter i.

The fix I want is to make the estimate at least 1 second with Math.Max(1, …). I am not rounding up or switching to a double. Those would change the progress math further down, and would still need a guard when the estimate is 0. One second as the floor keeps the int type and leaves normal cases untouched. With a floor of 1, progress on a fast drive will probably hit or pass its end quickly, which is acceptable. I will update the comment to say the value is at least 1. A test should cover a driveSpeed large enough that the raw estimate truncates to 0, and confirm there is no exception and the duration is 1.